In the operation that sends material lists (QC and test materials) over POCT1-A2, the working copy of the list is a local variable with a leading underscore. In C# that prefix usually marks a private field. Here it suggests the list lives on the object across calls, when it really lives in the global state and is only read into a local. That misleads anyone reasoning about the NextAction/AckR01 draining logic. The name should read as an ordinary local, with no change to the messages sent, the state transitions or the handling of the list.

Right now the method reads globalState.MaterialList into a local called _receivedMaterials. On a NextAction, and only when that list is empty, it may load QC materials, test materials, or both. If both load, they are merged. If only the test list loads, it replaces the local. A switch expression then chooses the response. It can be an empty MATL01 when a clear is needed, a MATL02 with the next slice, an empty MATL02, or an EOT back to Idle on an AckR01 once the list has been drained. The list goes back into state through SendAndContinueWithMaterialListSet.

The problem is only the name. The leading underscore is the usual C# marker for a private instance field. The comment above the variable already says the list is kept in the state across calls, and a field-style name makes it easy to think the operation object holds that list itself. Anyone working out why an AckR01 in the middle of a transfer does not refetch would be sent the wrong way. The persistence comes from globalState, not from the object.

I'm renaming it to receivedMaterials at every use: the declaration, the two load guards, the two reassignments, and every switch arm, including the `when` guards, the TakeNext calls and the state argument. I considered the other option the code suggests, which is to drop the local and read globalState.MaterialList directly. That doesn't work, because the local is reassigned when a new list loads, and the reassigned value must be what the switch arms see and what goes back into state. A local is the right tool here. It just needs a local's name.

Before renaming I need to check that the surrounding class has no field or parameter already called receivedMaterials. If one existed, the new name would shadow it or clash with it. I expect there isn't one, but I still need to look. Only a parameter clash is a compile-time concern; a field would be shadowed silently. The rename must also be complete. If any arm kept the old identifier, the build would fail, which is an easy signal. The comments in the method describe behaviour rather than naming the variable, so they can stay as they are.

Nothing about the semantics changes. The NextAction guards on IsEmpty and the NeedQCMaterialsList and NeedTestMaterialsList flags stay the same. The QC list still takes precedence, merged with the test list. The switch arm order stays the same, with ClearListNeeded tested before the non-empty case so a list that needs a clear first gets the empty MATL01. TakeNext is probably stateful on the list instance, and the same variable is still passed on to SendAndContinueWithMaterialListSet right after. So whatever it consumes is still reflected in the state, just as before.

For testing, nothing new needs pinning down, since this is a pure rename. The existing tests for the send-materials flow should pass unchanged if the project has them. They should cover a NextAction with a clear-needed list giving an empty MATL01, and successive AckR01s draining the list through MATL02s and ending in EOT and Idle. They should also cover the no-list-loaded path giving an empty MATL02. If those scenarios aren't covered yet, they are worth adding separately, because they guard exactly the behaviour this rename must not touch.